The feedback window's message boxes (the prompt about a missing e-mail address, and the "sent" and "not sent" notices) need their localized text and title again. The localization resource manager is now reached through the common part of the project, and this window still looks it up the old way. Users should keep seeing these prompts in their language, and this code should build against the new layout.

The send handler in the feedback window uses localized strings in three places. When FeedbackWindowViewModel.Report.UserEmail is empty, it asks a Yes/No question with "email_not_entered" and "attention", and a No answer returns without sending. After sending, any result other than exactly "OK" shows "email_not_sent". Otherwise it shows "email_sent" and then closes ms. All three calls reach the resource manager through the short name Localization.ResourceManager.Current. Inside Velrevio.Ribbon.FeedBack, C# resolves that name by searching the enclosing namespaces. The resource manager now probably lives under Velrevio.Common.Localization, as the using directive in another file suggests, so the short name no longer binds to it.

The fix is to qualify each call as Common.Localization. That resolves through the enclosing Velrevio namespace and leaves the wording and behaviour alone. I could add a using directive instead and write ResourceManager.Current, but ResourceManager might clash with System.Resources.ResourceManager if that namespace is imported here, so that needs a look. I also need to confirm there is no Velrevio.Ribbon.Common namespace, because it would catch the Common prefix first. Other files that use the short form probably need the same treatment. A test should check that each of the three paths shows the right key's text under the "attention" title, and that answering No still cancels sending.